The exit-code mapping that decides whether a stopped process counts as a user logoff or a normal exit uses bare numbers, two with only short comments and 42 with none. Readers cannot tell what each value means. The mapping should name the codes it handles, and its results must not change.

Right now the switch sends -1073741205, 42 and 1073807364 to ProcessStatus.UserLoggedOff, and every other code falls to ProcessStatus.Exited. The surrounding comment says CheckStatusAsync always restarts after Exited, but restarts after UserLoggedOff only when both of its restart conditions hold. So a wrong value here changes restart behaviour without any visible sign. The literals are hard to check, and 42 has no explanation at all. I want the case labels to use the named members of ProcessExitCode: STATUS_DLL_INIT_FAILED_LOGOFF, UserSessionLogOff and DBG_TERMINATE_PROCESS.

Because no other code file changes, ProcessExitCode probably already holds these members. I still need to check that each one is a compile-time int constant, so it works as a case label against the switched value. I also need to check that each equals its old literal exactly, including the sign of the negative value. A test should feed all three codes and confirm UserLoggedOff, then feed a few other codes such as 0 and confirm Exited.